When the no-ads product identifier has no match in the billing settings, the store quietly reports an ordinary failed purchase. That hides a setup mistake behind what looks like a user cancellation. A missing or misnamed product should show up plainly during development instead.

Right now `BuyItem` checks for a null product and, if there is none, calls `OnDidFinishProductPurchase(null)` itself. That handler therefore has to accept a null transaction, so its completion test reads `transaction != null && ...`. The result is that `Array.Find` returning nothing, usually because a product identifier in `NPSettings.Billing.Products` is misspelled or missing, ends in the same path as a normal failed purchase. The failure UI is shown and nothing points at the configuration. I want to drop that fake callback and the null tolerance in the handler. The handler then only deals with real transactions from the billing plugin, and `BuyItem` passes the product straight to `NPBinding.Billing.BuyProduct`.

Keeping the guard but logging an error would still show the user a misleading "purchase failed". I'd rather the fault surface directly. I still need to check what `BuyProduct` does when it is given null, and whether the plugin ever raises its purchase-finished event with a null transaction. If it might, the handler would throw there. Any other callers of `BuyItem` need the same look. A test should confirm two things. A valid identifier still leads to `Deliver` on `PURCHASED`. A bad identifier no longer ends in the silent failed-purchase path.